In the name-handling code, the routine that reads trailing digits off a name keeps them in a variable called `sub`. The name says nothing about what it holds, so the parsing logic is harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

When `potentialNameInner` ends in a digit, the code walks backward from the end. It prepends each digit it meets to a string while counting `cToRemove`, then passes that string to `int.TryParse` to fill `fallbackIterator`. If the parse fails, it logs a critical message for `currentName` and returns an empty string. The accumulator is named `sub`, which reads like a substring or a subtraction. It actually holds only the run of trailing digit characters. Renaming it to `digits` makes the loop and the parse call read for what they are.

This is a local rename only. The variable is declared in this block and used only in the loop and the `TryParse` call, so nothing else in the file needs to change. The loop bounds, the `else` branch, the error message and the return value all stay as they are. No new test is needed, although any existing tests on names with trailing numbers should still pass unchanged.